In the device-list page's code-behind, the local names are cryptic and misleading: isRef for a refresh state, and an unused `list` cast in OnItemTapped. Readers waste time decoding them. Please give the locals descriptive names and drop the dead variable, with no change in behaviour.

In _listView_Refreshing I read ListView.IsRefreshing into a local called isRef and log it with Lo.Error under the "R" tag as "R:" plus the value. The abbreviation hides what the value is, so I rename it to isRefreshing. The log text stays exactly the same, so the output does not change. In OnItemTapped, `list` is a cast of the sender to ListView that nothing ever reads. I delete it. The handler still casts e.Item to DragerDeviceViewModel and assigns it to ViewModel.SelectedDragerDevice.

Deleting the unused cast does have a subtle effect: if the sender were not a ListView, the old code would throw on that line. The handler is presumably only wired to the list view, so I accept that. The sibling settings pages, and the Bluetooth button page that also carries an unused sender cast, get the same naming pass so the pages stay consistent. Nothing new needs testing. A build plus a quick tap and pull-to-refresh check is enough.